Tidy up the two Excel export routines, WriteToExcelCLM_200H and its sibling that never writes data[15]. Each one stores the file-existence check in a throwaway local before testing it. Each one also casts the picture anchor's column arguments to short, and it keeps the picture returned by CreatePicture in a cast local that nothing reads. This noise makes the routines harder to read and likely triggers unused-variable warnings. Behaviour must not change: the same messages, the same cells and the same picture position.

Both export methods follow the same pattern. They call IsFileExists(excelpath), put the result in a local named isexit, and branch on its negation. One sets "File does not exist!" and the other sets "File does not Exist" before returning false. Later each builds an HSSFClientAnchor(0, 0, 410, 0, (short)1, 7, (short)3, 13). It then casts the result of patriarch.CreatePicture to HSSFPicture and assigns it to pict, which is never used again. The misspelled isexit name and the dead pict local are the clutter I want to remove.

I'll test the call directly in the if condition. I'll also call CreatePicture without capturing its result, because the picture is attached to the patriarch as a side effect and the return value isn't needed. The short casts on columns 1 and 3 can go, provided the HSSFClientAnchor constructor overload in use takes int for those parameters, as newer NPOI versions do. I should confirm this against the referenced NPOI assembly. Small literals convert implicitly in either case, so the same overload is probably chosen and the anchor stays at columns 1–3, rows 7–13. I'm not touching the message strings, even though their wording and casing differ. The comments already document those differences, and callers may compare the text.

No other code should be affected, because the removed locals are private to each method. A regression test should run both methods against a missing path and check the return value of false and each exact message. It should also export to a template and confirm the PNG picture's anchor still spans columns 1 to 3 and rows 7 to 13 with dx2 of 410.